The layer list's icon for barcode elements uses Symbology member names, QrCode and Pdf417, that no longer match the renamed symbology enum, so the app won't compile. Two-dimensional codes (QR, DataMatrix, PDF417) should still get their own glyph in the layers panel.

LayerItem.Icon picks a glyph from the element's type. For a BarcodeElement it gives the 2D glyph when the symbology is Symbology.QrCode, DataMatrix or Pdf417, and the linear-barcode glyph otherwise. The core model's enums are being renamed across the solution. Elsewhere, DesignerView now uses Symbology.QRCode, and other enums get new names too, such as PrintTarget.A4Sheet, ShapeKind.Rectangle and TextFit.None. So the old QrCode and Pdf417 names no longer resolve here. DataMatrix probably keeps its spelling, and I'll confirm that against the enum.

The fix is only a rename to QRCode and PDF417. The pattern and glyph choices stay as they are, and the shape branch is untouched because it only checks Line and Ellipse. I still need to search the rest of the project for any leftover QrCode or Pdf417 uses. A test should pin down that QR, DataMatrix and PDF417 barcodes return the 2D glyph "\xED14", and that a linear code such as Code128 returns "\xEC5F".